When the promotion review summary is built for a term, students who were warned in two consecutive terms show up in the second list without the details of the current term: the reason, and probably the term and school year, come out blank. Only the earlier term's reason appears. The board reads these lists to decide on dismissal, so the current reason must be filled in. The same goes for the one-warning and three-warning lists. I also want test coverage for the related stored-review views, the board's decision update, and the list of exam-rule violators.

In Diem_Bussines, XetLenLop_TongHop_DanhSach sorts a student's rows from MARK_XetLenLop into three tables, by how many consecutive terms the student was warned. In one branch it checks whether the student's first row, dt_sinhvien.Rows(0), belongs to the term under review. If it does, the code sets Found1_2 = True, then goes on to compare Rows(1) against the previous term. Unlike the neighbouring paths, this branch never copies Hoc_ky, Nam_hoc and Ly_do from Rows(0) into ky_hoc1, str_nam_hoc1 and ly_do1. So the output row for such a student has an empty first reason, or a stale one, while the second-term slot is filled.

I think the cause is simply three missing assignments, so the fix belongs right where Found1_2 is set. I would rather not restructure the branching into a loop over rows. The code already spells out each case by hand, and keeping that shape keeps the change small and easy to check against the other branches. I still need to look over the other branches of the Else to make sure the first-slot values aren't overwritten later for the two-term case. I also need to check that the three-term path fills all three slots from the right rows.

For the test, I want data that covers each list in one go. One student is dismissed after a single warning. A second has warnings in term 1 of 2024-2025 and term 2 of 2023-2024. A third goes back one more term, to term 1 of 2023-2024. Checking the concatenated ID_sv and Ly_do1/Ly_do2/Ly_do3 of each output table pins the ordering of the reasons, not just the row counts. The two-term row should read B1 then B2, with an empty third slot. This also relies on empty reasons rendering as blank via ToString on DBNull.

While the fixture is there, it is cheap to cover the stored-review views too. These are HienThi_DanhSach_XetLenLop for the term, the _CacKy variant across all terms (six rows), and the per-student _SinhVien count of reviews. Then CapNhat_XetLenLop_HoiDong records the board's decision for one student, and I check that the _DaXet views return only that student with the stored Lan_canh_bao_hd. Finally, Tong_hop_Mark_SinhVienViPham should return only the student whose exam mark carries a Ghi_chu_thi note for the subject in that term. These assertions mostly lock in current behaviour, so later edits to the review logic don't quietly break the board's screens.